A magic tower that is levelled up through its menu keeps recharging on its old level's schedule. After going from level 1 to level 2, its cooldown should be the new level's time, not level 1's 50 s. Otherwise levelling up does nothing for the recharge.

Right now DecorateMagicTower caches kjd once in LoadData, from data.FindLevelEntry(data.id, data.lv).key. The tower's menu levels it up by setting data.lv directly. Nothing refreshes kjd after that, so lookups keyed on it probably still return level-1 values. That would explain why the cooldown stays at level 1's time. I could refresh kjd in the menu's level-up handler or call LoadData again. But that ties correctness to every place that changes lv. Calling LoadData again could also have side effects, for example around cd_current. Making kjd a read-only property that resolves the entry from the current data.id and data.lv fixes every path at once, so I'll drop the assignment from LoadData. The Debug.Log there then reads the property.

One trade-off is that a level with no entry would now fail on each access rather than only at load. I'll check that FindLevelEntry always covers the levels the menu allows. The test should place tower 20044 30 units left of the hero and set lv to 2 the way the menu does. After letting two frames run, it clicks magic_gobj and then the hero, and asserts cd_current is 40, not level 1's 50.